When the live-readings tool cannot reach the remote module on the saved serial port, it shows "The remote module does not answer on port …" and closes. The user then has to go back, fix the port elsewhere and start again. The tool should keep offering another port, the same way the IRA does, until the module answers or the user gives up. A port that works should be stored as the last COM port in the preferences, so the IRA picks it up when it is back in front. The "connecting.txt" marker must never be left behind.

Right now ConnectProbe writes "connecting.txt" into the probe library folder and calls _rm.StartProbeConnection(). It deletes the marker and then checks whether RM_Status is CONNECTED and ReadGages succeeds. If either check fails, it shows a message box, closes _rm and returns true, so the caller closes the form. There is no second chance. The port comes from a readonly _port field, and it never changes. There is also no try/finally, so if StartProbeConnection throws, the marker probably stays behind.

I want the same retry flow as the IRA. The IRA's ReConnectDialog is moving into GK_Lib.Dialogs, so this project can use it directly instead of copying it. I will loop while the module is not connected or ReadGages fails. Each pass shows the dialog with the current port. Anything other than DialogResult.Yes closes _rm and returns true, which keeps the old "failed, caller closes" contract. Yes takes dlg.ComPort and calls StartProbeConnection(_port), so _port can no longer be readonly.

Once the module answers, I set _prefs.LastComPort and write it back through the new WorkspaceManager.SavePreferences(folder, fileName, prefs). That call replaces only the Preferences element in the config file. I prefer it to going through the singleton, because this tool holds its own Preferences object and config path. The whole block, including any dialog time, goes in a try/finally that deletes the marker. That way the marker stays present for as long as we are still connecting, and it disappears on success, on cancel or on an exception.

A test should pin down that cancelling returns true and leaves no marker. It should also check that a successful retry saves the new port while leaving the other preferences in the config file intact.